Several reward and progress paths in the main menu pay out wrong amounts. A large XP gain raises the level by only one, even when the surplus covers more levels. The free-cash rewarded video pays out even when the video is skipped or fails, and whatever the reward type is. If cash or gold is added again while an earlier count-up is still running, the earlier pending amount is lost. Players should get every level their XP earns, cash only for a completed cash video, and the full sum of back-to-back rewards.

Today, when `setHeaderUI` handles "xp" and the total reaches `nextTargetXp`, it stores the surplus and then calls itself with 0 before it bumps the level and reloads the level table. That inner call still compares the surplus against the old `xpNeeded`, so it cannot recurse, and the comment says so: a large surplus carries only one level per call. I want to move the zero-increment refresh to after `setHeaderUI("lvl", 1)` and `readingXmlData`. Then the check runs against the next level's need and keeps recursing while the surplus still covers it. The outer frame then sets `nextTargetXp` and the texts. It probably reads the `currentXp` field that the inner call has already updated, but I still need to confirm that. A test should push enough XP to cross two levels and assert both the final level and the remaining "x/need" text.

`CollectRewards` ignores both `result` and `type` and always calls `UpdateCash`. I'll pay only when the result is `RewardVideoResults.Completed` and the type is `RewardType.Cash`. A test should press the free-cash button while the ads manager answers with something other than Completed and expect the stored cash to stay the same, then set it to Completed and expect the payout.

`UpdateCash` and `UpdateGold` both restart from the stored total, and they overwrite `cashValue`/`goldValue` and the target with only the new increment. If a second call arrives mid-count, the first amount vanishes. I could instead commit the pending amount to PlayerPrefs before restarting, but the counter logic already works from stored total plus pending value. So the smaller fix is to accumulate: the target becomes stored total plus existing pending plus `inc`, and the pending value grows by `inc`. This only works if whatever finishes the count writes the target and resets the pending value to zero. That code isn't in these hunks, so I still need to check it, because otherwise a stale pending value would inflate the next reward. The doc comment changes from "replaces" to "adds to".

In the mission-complete screen, `collectReward` multiplies the cash reward by `counter` but adds the level bonus only once, and that disagrees with what the texts show. The Collect button also stays hidden when the fill stops at a level threshold below the earned XP. Both need fixing there too, and a test should interleave cash and gold calls mid-count and check the summed totals.